The cari hesap fiş aktarımı screen for Jalviro has no automated test. It reads a cash-collection XML, numbers the vouchers from a stored counter, flags collections whose customer code is not in Logo, takes özel kod and kasa kodu parameters, filters rows by description, and writes ARP and cash-box XML files for Logo import. Any of these steps can break silently, and a wrong number or code ends up in accounting data. I want one end-to-end UI test, in the same style as the other Jalviro tests, that runs the whole flow and checks its visible results.

The Jalviro test class already drives its forms through shared helpers: UI for the UI thread, Baglan and LogoHazirla for the database, Ac to open a form by menu code and title, Tikla to press buttons and answer file dialogs, Diyalogda to fill modal dialogs, HataFormu to read the error list, Sutun to read grid columns, and Mesajlar to collect message boxes. The new test for jalvirocarihesapfisform should use only these helpers, along with LogoSql and Yaz. That keeps it consistent with the earlier tests, and I need no new test plumbing unless one of the helpers turns out to be missing something.

For the setup, I add a salesman SM1 to LG_SLSMAN through LogoSql so that a row carrying an STKODU has something real to match. I delete the per-company settings file, named sqlservermodul.Rstfirma plus "jalviroCarifisSetting", so no earlier parameters leak into the run. I seed the counter file jalvirocarifisno with "5". The input is three NAKITTAHSILAT entries built by a small local lambda. C001 and C002 should exist from LogoHazirla, and C999 should not. Because the counter starts at 5, the grid should show the fiş numbers SOLRETOR…006 through …008. Only the C999 row should have HATA "1", and the error form should contain "C999 Kodlu Cari Bulunamadı". That covers the numbering and the missing-customer check in one pass.

Next is the parameter dialog. I set ozkod to OZ1 and kasakod to K01 and confirm. Then I check the global jalvirocarifisparametretamam and read KasaKod back from the CarifisSetting section of the INI file. Checking the INI directly, and not only the in-memory state, shows that the setting really persists per company. I call HataFormu once more before pressing the parameter button to clear any error window that is still open, so later assertions are not confused by it.

The find dialog is set to "TAHSILAT C" and should cut the grid down to the single …008 row. I mark that row SEC = "1" and delete any leftover arp.xml and kasa.xml. An edge case I care about is when the counter advances. It must still read "5" before the ARP export and "8" after it, so the counter moves at write time and not when the file is loaded. I also expect two "Xml Dosyası Oluşturuldu." messages in total, one for each export.

Then I parse both outputs. In ARP_VOUCHERS/ARP_VOUCHER I check NUMBER, DATE, TYPE 1, AUXIL_CODE OZ1 and NOTES1. In its TRANSACTION I check ARP_CODE C002, DOC_NUMBER M-C002, CREDIT 30 and SALESMAN_CODE SM1. In SD_TRANSACTION I check TYPE 11, SD_CODE K01, NUMBER and AMOUNT 30, and in the attached ARP transaction the code, the credit and the description "IKINCI". I expect IKINCI to be C002's title as LogoHazirla seeds it, but I still need to confirm that before relying on it.

This is a single long test and not several short ones, because the flow depends on state: the parameters affect the export, and the filter decides which row gets exported. Splitting it would mean repeating the setup each time. If any assertion fails because a button name or XML element name differs from what I assume here, I should fix the test to match the real form rather than change production behaviour just to make the test pass.